The fail screen's random promotion only ever shows one of two tips. The third promotion, the invincible shield one, never comes up. The fail screen should pick among all three promotions, and the end-screen test should accept the third tip and its arrow position.

In EndFailLogic.Start, marketingPropsID comes from the int overload of Random.Range(0, 2). That overload excludes its max, so only IDs 0 and 1 can come out. I'm changing the upper bound to 3 so the third promotion can be picked. The switch on marketingPropsID sets the arrow position for each case, and I should check that it has a case for 2. I won't add a special case for 2 elsewhere; the bound is where the selection happens.

The test in EndTests currently maps the tip to an arrow x with a two-way ternary: the crimson sports car tip gives -6, and anything else gives 6. A third tip would be wrongly expected at 6. I'll put the three tip strings in an array and assert the tip is one of them. Then I'll look up the expected x (-6, 6, 10) by the tip's index, so each tip is tied to its own arrow position. The bobbing loop that follows stays as it is.